When a respondent opens a questionnaire to pass it, placeholders written into a question's text, such as {FirstName[guest]}, should be replaced before display. With no first name available, the fallback in brackets ("guest") should appear, so respondents read a natural greeting.

The Run page of Passing renders each question's Text, and authors can put placeholders in it with a default in square brackets. I want to pin down that a placeholder is filled on that page. For a user with no first name, "Dear {FirstName[guest]}, which is the capital?" should read "Dear guest, which is the capital?". I still need to check how the rendering path handles this text and whether the substitution already runs there or has to be wired in.

The test builds a published poll (status 1) with one radio question and a single option. The test helpers create question text I don't control, so I set the Text directly through _program.Sql with a parameterised UPDATE on "Questions". A freshly created user goes to /Passing/Run?id=…, and the test checks that the rendered page contains the filled sentence. The fallback branch is the one this covers, and it should not depend on profile data.